The two checks for whether the open speaker has finished audio setup and has a trained dictation source repeat the same logic. Each reads the engine's current speaker twice: once to see that a speaker is open, and again to pass its name to the engine. Both checks should keep returning false when no speaker is open, and should ask the engine about the same speaker they just checked, with the rule kept in one place.

Today IsAudioSetupCompleted and IsDictationSourceTrained each run a lambda inside Call. The lambda tests DnsShared.DNSEngineControl.Speaker against "" and, if it is not empty, reads Speaker again to pass to UserAudioSetupCompleted or UserDictationSourceTrained. Two reads of the same engine property is wasteful. If the open speaker could change between the reads, the query might run against a name that was never checked, though whether that happens in practice still needs a look. The shape is also copied between the two methods, so a third such check would likely copy it again.

I'll add one private helper that takes the method name for Call and a Func<string, bool> query. Inside Call it reads Speaker once into a local, then returns false when the local is empty or asks the query with that same local. The && still short-circuits, so the engine is not queried when no speaker is open. The result starts as false, so any path where the lambda does not assign it still yields false, as in the current code. Each public method shrinks to a single call, and the names passed to Call stay the same. A test should check that with no speaker open both methods return false without calling the engine query, and that with a speaker open the query receives exactly that name.